When CopyFile fails, for example because the destination is locked, access is denied or the disk is full, the exception escapes and aborts whatever the caller was doing. A single failed copy should be logged with its source and destination paths, and the caller should carry on.

Today CopyFile returns early when the source does not exist. Otherwise it calls FileUtil.SafeCopyFile(src, dst) without any protection, so an exception from the copy goes straight up the stack. Most callers probably run copies as part of a larger step, and one bad file should not kill that whole step. The doc comment already describes CopyFile as lenient, since a missing source is silently a no-op. Making a failed copy non-fatal too fits that contract.

I'll wrap only the SafeCopyFile call in a try/catch for Exception. In the catch I log through Debug.LogError with the source, the destination and e.Message, then return. That way the failure shows up in the log and is not swallowed silently. I'll also update the summary to mention the new behaviour.

I'm not changing SafeCopyFile itself. Other callers may rely on it throwing, and I haven't checked them yet.

Callers that need to know whether the copy succeeded still won't be told. Changing the return type to bool would mean revisiting every call site, so I'm not doing that here.

A test should check two things. A failing copy, such as a locked or read-only destination, should log an error and not throw. A missing source should still return quietly without logging anything.